The shape-data API has been reworked. Grading data now sits under a grading section rather than the old properties object, and the old calls are gone: the measurement and formula getters, write-back through `Item[Index]`, and the `Annotation`, `SizeType`, `Value`, `FormulaText` and `Used` members. The template classes that seed new shapes still use those old calls, so they no longer build. This template must again set the same data on a new shape: the grading comment, one measurement at 75 and one formula at 90 for its size, with three used references.

Today `SetTemplateData` starts from `shapeData.TELROZOProperties`. It sets the comment there and pulls the measurement and formula tables through `GetMeasurements()` and `GetFormulas()`. It calls `Add()` on a table, which appears to hand back a fresh item. It fills that item's `Annotation`, and fills a size entry through `SizeType` and `Value`. It then writes the size entry back with `measurement.Item[measurementSizeSpecificData.Index]` and writes the measurement back with `measurements.Item[measurement.Index]`. The formula goes through the same steps, and also sets `FormulaText` and `Used`. All of these members are gone from the reworked interfaces, so the method has to be ported rather than patched.

The new surface splits creating an item from storing it. `shapeData.Grading` exposes `GradingDefinition`, which carries the comment, along with `TableMeasurement` and `TableFormula`. A table's `CreateItem()` builds an entry, and the table's `Add(...)` stores it. On each item, `CreateSizeSpecificMeasurementOrFormulaData()` builds a size entry and `AddSizeSpecificMeasurementOrFormulaData(...)` attaches it. The other renames map one to one: `Annotation` becomes `Description`, `SizeType` becomes `ShapeSizeId`, `Value` becomes `LengthInCm`, `FormulaText` becomes `FormulaExpression`, and `Used` becomes `UsedMeasurementOrFormula`.

I could try to keep the old shape of the code, creating through the table and then assigning by index. But the index setters no longer exist, and the new pair of calls makes storing an explicit step. So I follow it directly: build the item, fill it, attach the size entry, then add the item to the table. Order matters here. The size entry is attached before the item is added, so the table probably receives a complete item. I also reword the trailing comment so it talks about adding the entry rather than writing it back at its own Index.

Everything else stays as it is. The comment, the `Expression` and `Description` strings, and `IsCustom = false` keep their values. The same Guid `b0211b6e-4fb1-4927-aa18-ad7e6c9c7093` is used for both size entries. The three references with keys 0, 1 and 2, each flagged true, stay, as do the numbers 75.0 and 90.0. The formula `45*((45-44)*2)` still works out to 90, so the stored value and the worked-value comment still agree. The new property name `LengthInCm` implies centimetres. I assume the old `Value` numbers were already in centimetres and keep them unchanged, but the unit behind the old `Value` still needs a look.

The sibling templates in the same namespace use the same pattern and need the same port. Each keeps its own Guid, formula and reference count. One of them stores 90 while its formula `45*((45-44)*(5-1))` works out to 180, and its comment notes that mismatch; that is not this file's business. I also need to search for any other caller of the removed members.

A test should build a fresh shape and run `SetTemplateData` on it. It should then check four things. First, the grading definition comment reads "TELROZO". Second, the measurement table holds exactly one entry with the expected `Description`, and that entry has one size entry whose `ShapeSizeId` is the Guid above and whose `LengthInCm` is 75. Third, the formula table holds one entry with the expected `FormulaExpression` and a size entry at 90. Fourth, `UsedMeasurementOrFormula` holds three flagged references with keys 0 to 2. The item counts matter because they would catch an entry that was created but never added.